When a fair closes while a clerk is still handling an attack, the attack's tip stays on the fair store screen. Clerks also keep running their behaviours and their stores keep listening for defence and fix-box events. Closing a fair should clear all of this, so the next fair starts clean.

Today the confirm path in FairStoreUI adds the reward coin, removes the ADD_STORE_TIPS listener, cleans the visitor manager and destroys the lanes under storeLayer. Nothing stops the clerks. A clerk in the middle of a defence keeps its current behaviour, and each store's FairExecuteMgr stays subscribed to FAIR_DEFENSE_BOX, FAIR_DEFENSE_ROBGUEST, their result events and FAIR_FIX_BOX_RESULT. So an attack that is active at closing can leave its tip in tipsLayer, and the old handlers are probably still reachable afterwards. Destroying game objects alone does not unsubscribe plain C# handlers.

I will give FairClerkMgr a clean-up that runs on close, next to the visitor clean-up. For each clerk it exits the current behaviour, recycles it, and has the store's execute manager remove its listeners. Then it clears the list. CleanUp calls currBehavior.ExitBehavior() with no null check, so I still need to confirm that every clerk has a behaviour at closing. I also need to check that exiting a defence behaviour is what actually takes its tip down. For the test, I boot with a seed under which an attack is still on at closing, then assert that tipsLayer, like storeLayer, has no children after confirm.